Converting an 8.3 database to the 8.4 format produces wrong results in three places. Categorical merged variables and regular variables lose their category labels, because the label/value rows are looked up in the wrong database rather than in the old file being converted. Respondent columns come out with their nullability reversed, so NOT NULL columns accept nulls and nullable ones reject them. Segment-variable tables that are already copied are still treated as unprocessed afterwards. The converter should read every piece of 8.3 data from the old file, keep each column's declared nullability, and not handle segment tables twice.

During conversion, the method that opens the 8.3 file opens its own `oldConnection` and then calls `CreateFile8Dot4`. Later, when building merged variables and ordinary variables, the trailers (category labels and values) are queried with `SelectLabelValueWhereColumnMapIdCommandText + uid` through `_connection`. That is the injected repository connection. By this point it probably points at the new 8.4 database, not the moved-aside 8.3 file, so the query most likely finds no rows or the wrong ones. The comment even says the read goes "not the moved-aside 8.3 file", which is the bug itself.

The method that reads the trailers does not get the old connection passed in. So I am keeping it in a private `_oldConnection` field, set right after `oldConnection.Open()`, and both trailer reads will use `_oldConnection.CreateCommand()`. Threading it through as a parameter would be cleaner in theory, but I would need to check how deep the call chain goes. The field is set before `CreateFile8Dot4`, so anything run during conversion can reach it. The field outlives the using block, though, so it should only be used while that block is active. I still need to check whether any other query in this class reads 8.3 data through `_connection` by mistake.

The nullability bug is simple. `DataColumn.AllowDBNull` is true when nulls are allowed, but the code sets it to `notNull == 1`, and the comment repeats that wrong idea. It should be `notNull != 1`.

In the segment-variable loop, each `VariableTableNamePrefix + sv.Name` table is read, but it stays in `tableNames`. I will remove it with a case-insensitive match, since SQLite identifiers are case-insensitive. That way whatever later works through the leftover names does not handle it again.

Tests should convert a small 8.3 fixture with a categorical merged variable and a regular variable and check that their labels come through. They should also check that a NOT NULL respondent column gets AllowDBNull false and a nullable one gets true. Finally, a segment table whose name differs only in case should be processed exactly once.